The prototype's pose stops following its five state expressions (chainmail, cooled, molten, mirror, alu) after the object is disabled and enabled again. It should resume reacting to expression changes after every re-enable, with each change handled once rather than several times.

Right now the controller hooks SetState to all five expressions in a single setup path, using the static expressionSystem that RegisterSystem stores. That setup runs once. If the component is disabled, the hookup is probably undone somewhere, so when the object comes back it no longer reacts. I still need to check where unregistration happens, perhaps in OnDisable. Registering in OnEnable alone is risky. Unity calls OnEnable before Start, so on first enable the expression system or the expression fields may not be ready. If Start also registers, the first enable would register twice.

So I'll keep the first-time registration in Start, followed by an initial SetState, and then mark the component as started. OnEnable will re-register the same five callbacks, but only once that flag is set, so it only acts on re-enables. I also need to confirm that disabling really unregisters, or re-enabling would stack duplicate callbacks. A test should disable and re-enable the object, flip one expression, and check that the pose updates and that SetState runs exactly once for that change.